The ADK wrapper leaks native memory and hides failures. After a record is deleted, the native struct behind it is never released. When setting boolean or date fields, or when reading rows hits an unexpected result, the ADK error code is dropped and nothing is raised. Native structs should be freed when they are no longer used, and every ADK error should surface to the caller.

Right now Delete and DeleteAndForget call Api.AdkDelete and HandleError, then leave the native struct alive. Delete builds a fresh one through CreateAdkStructFromAdkTable. DeleteAndForget just sets adkstruct to 0, so the handle is lost with its memory still allocated. I want to call Api.AdkDeleteStruct on the old handle after HandleError in both methods, before it is replaced or zeroed. The cached structs cleared in the static Clear method in another file need the same treatment: free each nonzero entry before Array.Clear wipes it.

In the setters, the result of AdkSetBool and AdkSetDate is assigned to error and then ignored. The other calls nearby all pass their result to HandleError, so I will do the same here. In the two row-fetch loops, the default branch returns false without looking at the code, so a real failure looks the same as reaching the end. I will call HandleError there before the return. Edge case: if HandleError throws, DeleteAndForget skips the free and the zeroing, so a failed delete keeps its handle. A test should check that a bad bool or date value raises an error, and that Clear runs on a cache that is only partly filled.